The waveform scale-rounding loop and the index loop that walks a waveform range carry casts that do nothing: a double copied into a double, and an int cast to int. They add noise and may trigger redundant-cast warnings. I want them tidied with no change in behaviour.

In the scale-rounding routine, the foreach already types each element as double, yet the body copies it into a local `ss` through a `(double)` cast and compares against that. In the range loop, `startindex` is used as an int elsewhere: it is assigned 0, and `endindex` gets an explicit int. So `(int)startindex` in the loop header probably casts int to int, though I should check its declaration to be sure. Neither cast changes any value. I plan to compare and return `step` directly, and to start the loop at `startindex` without the cast.

Behaviour has to stay identical. The strict `scale < step` comparison must stay as it is, so that a value sitting exactly on a step still moves up to the next one, as the comment explains. If `startindex` is not an int, dropping the cast would stop the build, so that check comes first. I am leaving the `(int)` on `wfm.Count - 1` alone. Existing tests on step rounding, including the exact-step cases, and on range iteration should pass unchanged. No new test is needed.